The jackpot win-list lobby test still finds its request through the old opaque `@in.CMD_QUERY_JACKPOT_WINLIST` constant. Client command ids are moving to one readable, documented place that the lobby and login code also use. The test needs to match the id the client actually sends, so its check stays meaningful.

LobbyTests checks that opening the jackpot page sends a win-list query for game "5". It does this by comparing each recorded request's cmd against `@in.CMD_QUERY_JACKPOT_WINLIST`. LobbyManager.QueryJackpotWinList is moving to `(int)Cmd.CMD_Sent.CMD_QUERY_JACKPOT_WINLIST` for both SetHandler and Send, and that enum names it as 2. The test should read from the same source as the code it checks. If it keeps the old constant, it depends on two definitions agreeing, and it may stop compiling if the old one goes away.

The fix is to cast the enum member to int in the predicate. The json check for "\"5\"" stays. BootTests gets the same treatment for CMD_LOGIN, and other tests that still use `@in` probably need a look. The new TakeCoin tests compare against literal ids 29 and 87. I keep this test on the named enum member, because a raw number would hide which command is meant.